When deserialization throws inside the two ToCSharp overloads, the GsonDeserializer is never disposed, so its resources leak. Each time a call fails, the deserializer should still be cleaned up, while the result and the exception surface to the caller unchanged.

Right now each ToCSharp overload creates a GsonDeserializer, calls Deserializer, stores the result in a local, then calls Dispose and returns. If Deserializer throws, control never reaches Dispose. A comment in the first overload already admits this. The overload with out spareString has the same shape and the same gap. A using block would be the usual fix, but I'm not sure GsonDeserializer implements IDisposable. It may only expose a public Dispose method. So I'll use an explicit try/finally that returns the Deserializer result directly and calls Dispose in finally. That works either way, and the out parameter still gets assigned inside the try.

The companion ToCSharp built on CSharpSerialize has the same flaw in both overloads. It should get the same treatment so the two entry points behave alike. A useful test passes malformed input so the deserializer throws. It should check that the original exception still propagates, and, if Dispose has any effect that can be observed, that Dispose still runs. A successful call should return the same array and spareString as before.